The Aimsun link tests can hang forever if the simulator thread never signals that its link has started, or never finishes when the fixture is disposed. The run should fail with a clear message, or tear down, within a bounded time instead of blocking indefinitely.

Right now the test constructor starts `_simulator_thread` as a background thread and calls `_started.WaitOne()` with no timeout. If `RunSimulator` throws or stalls before it sets the event, the constructor blocks forever and the whole test run stalls with no diagnostic. `Dispose` has the same problem: it calls `_controller.Disconnect()`, sets `_running = False` and then calls `_simulator_thread.Join()` with no bound, so a simulator loop that does not notice the flag hangs teardown.

I'll give both waits a 15000 ms limit. For startup, I wrap the wait in `Assert.True` with the message "The simulator did not start its link." so a missing signal becomes a readable failure. For teardown, I bound `Join` but do not assert on it. The thread is already a background thread, so leaving it behind won't keep the process alive, and a failing assert in `Dispose` would probably hide the real test result. `WaitForSimulatorReady` stays as it is, but I should check whether it blocks without a limit too.